The action button in a settings section can end up controlling the section's own enabled state. When the inner icon button's enabled state changes on its own, for example while the button is busy, that change can probably flow back and leave the whole section greyed out or stuck. Only the section's IsEnabled should decide whether its button is enabled, never the other way round.

In SettingsButtonSectionView, both the PostIconSecondaryButton and the PostIconPrimaryButton bind WidgetButton.IsEnabledProperty to the view's own IsEnabled with source: this, and neither call states a binding mode. That means the direction comes from the property's default. If WidgetButton.IsEnabledProperty defaults to two-way, or something else writes to the button's IsEnabled, such as the loading wrapper disabling it during an action, the value is pushed back onto the section. The section then disables itself and probably never recovers. I still need to check the property's declared default mode to be sure.

The fix I prefer is to state BindingMode.OneWay on both IsEnabled bindings. That keeps the existing data flow from section to button and cuts off the reverse path. It is better than dropping the binding or wiring change handlers by hand. The glyph, size and location bindings stay as they are. A test should set the section's IsEnabled and check that both button variants follow it. It should then change the inner button's IsEnabled directly and assert that the section's IsEnabled does not change. Separately, I am guarding pushTopic.Preconditions against null in PushSubscriptionsViewModel, so a topic with no preconditions list does not throw.